When I open the admin menu on a clan member row, the menu seems to make its own copy of that member row. The copy can drift from the row it came from and leaves an extra row object in the scene. The menu should act on the row that was clicked, so promotions such as vice show up in one place.

The menu is opened by clicking "btnAdmin" on a member's row. I think it builds its own ClanMemberItem to hold that member's data, so while it is open there is probably one more ClanMemberItem than the list has rows. Tearing the copy down when the menu closes does not fix this. The duplicate still exists while the menu is open, and it holds data from before any change made there, such as the click on btnVice. The menu should hold a reference to the clicked row and read and refresh through it.

I should check other popups for the same habit. The team view's equipment slots may have the same issue with TeamPanel. In the clan test, after promoting 关羽 with the menu still open, I assert that FindObjectsOfType finds exactly 3 ClanMemberItems. I also check that the vices list and the "取消副团长" label still update.